In the advanced print form, after I save a new layout, save one under another name, or delete the current one, the layout dropdown (comboBox_TarhPrint) is not refreshed when the settings tab is already open. New names don't appear, deleted ones stay listed, and picking a stale entry can fail because its tab page no longer exists. The list should always match the saved layouts right after any of these actions, and choosing an entry with no matching tab should not break the form.

After saving, saving-as or deleting a layout, the code sets tabControl2.SelectedTab to tabPage_Setting and relies on the tab's Selected event to rebuild comboBox_TarhPrint. A comment even says that reselecting the page rebuilds the list. But when tabPage_Setting is already the selected tab, which is usual since these buttons probably sit on it, assigning it again likely doesn't raise Selected. So the handler never runs and the dropdown keeps its old contents. I'll call tabControl2_Selected(tabControl2, null) directly after each of the three reselections and reword the comment. Passing null for the event args means the handler must not read e. I still need to check that, and also that it doesn't run twice in some harmful way when the selection really does change and the event fires too.

The stale list also exposes a second fault. In the code that switches tabControl1 to the tab named after the chosen layout, the TabPages indexer returns null for a missing key, and assigning that to SelectedTab probably throws or leaves things broken. I'll guard it so the selection only changes when a page with that trimmed name exists. comboBox_TarhPrint.Text is still set either way. A test should cover three cases: a name saved with the settings tab already open shows up in the dropdown, a deleted name disappears, and selecting a name whose tab is gone doesn't throw.